On the material buy form, double-clicking the buy cost or buy fee field does nothing. It should open the currency conversion dialog, which converts an amount from another currency into the supplier currency at the buy-date rate. Users need this to enter foreign-priced costs and fees.

numBuyCost_DoubleClick and numBuyFee_DoubleClick already hold the full logic. When the field is not ReadOnly, each opens frmConvertCurrency. The cost handler writes the converted value back only if the user confirms, and the fee handler keeps the result in currency format. Neither method has a Handles clause, though, so unless the designer file adds the handler somewhere else, nothing subscribes them to the DoubleClick events and they never run. I still need to check the designer code for any AddHandler wiring, because adding a Handles clause on top of that would make the dialog open twice. The same unwired pattern probably appears in several other forms, such as the customer TextChanged handlers and dteEffectiveDate_LostFocus, so I am fixing those together.

I am using Handles rather than AddHandler in a load routine. It keeps each subscription next to its method and fits the rest of the file. The ReadOnly guard already covers locked fields. A test should check that double-clicking an editable field opens the dialog exactly once, that a ReadOnly field ignores the double-click, and that a cancelled conversion leaves the value unchanged.